Printing a scheduling error gives no useful information. When an export or schedule-creation error is turned into a string, neither the case (such as InputFileNotFound or CycleDetected) nor its contents show up. That makes log messages and test failures hard to read. Error values should print their case name and payload.

ExportScheduleError carries none of the CompilationMapping metadata that the F# structural printer probably relies on to see a type as a union. It has no SumType marker on the class, no UnionCase markers on the NewX factories or the InvalidHeaderLine property, and no Field markers on each case's Item. So its text form likely misses the case and the wrapped exception. In CreationError, the UnionCase attribute for NoDataDate and ScheduleParsedWithoutFullCalendarDataMode sits on the property rather than its getter. I suspect the reflection lookup checks the accessor, so I move those attributes onto the getter. The Field indices must match each case's tag, which is why Unknown gets 4.

The test should build a case with a payload from each union. One is CycleDetected holding Act(7, 60). The other is InputFileNotFound wrapping a FileNotFoundException("absent.xer"). It then checks that each string contains the case name and something from the payload ("Activity 7", "absent.xer"), and passes the string as the failure message.